The pet animation code passes bare integers such as 2 and 11 as animation state ids. Readers have to guess which animation each number means, and a wrong number slips through unnoticed. Every state id should be named at its call site so the intent is obvious and stays consistent.

PetAnimationController passes the literal 2 in several places: the reset/revive path, DoNormalCoroutine after its two-second wait, DoNormal, and DoPoke, which writes 2 straight into the "StateInt" parameter. A comment even has to explain that "State 2" is the state DoNormal returns to. Elsewhere, Hungry calls SetAnimState(11), and PetAI compares dieInt against 11 for the soaked death. Since 11 means both a hungry standby and a soaked death, a bare number gives no clue which animation is meant.

I want one place that maps readable names to these ids, such as IDLE for 2, and every caller should use those names instead of the digits. SetAnimState and Die keep taking int, so the Animator parameter and existing callers stay compatible. I could switch to an enum, but that would force casts at every SetInteger call and change the method signatures. The named values must match the current numbers exactly. A test should check that DoNormal, DoPoke and reset all still leave StateInt at 2. The old comment referring to "State 2" probably needs rewording too.